The fixed-capacity array stack used throughout the W3 graph code goes by an unreadable name, `xgj`. Connected-component marking, the DFS-based component search, the edge stack in the layout handler, the heap-building loop and the block manager's free list all use it. Anyone reading these algorithms has to look up the class to learn that it is just a non-growing stack. The type should carry a name that says what it is, everywhere it is declared and used. No behaviour should change: same capacities, same operations, same results.

The stack class is documented as an array stack with no growth. Its `top` is -1 when empty, and pushing past the capacity throws from the underlying array. Yet it is declared as `xgj<T>`, so call sites like `MarkComponent(node2, queue, compNum, count++)` or the `fStack` field read as opaque. A local named `queue` that is really a stack makes it worse. I want the type name itself to carry the meaning, so I'm renaming the class and its constructor to `ArrayStack<T>`. I considered swapping in `System.Collections.Generic.Stack<T>`, but that grows on demand. It would change the overflow-throws behaviour the summary describes and the allocation profile `BlockManager.Grow` relies on. A pure rename keeps semantics identical.

The rename touches every declaration and construction site. In this file that means the `queue` in component finding and the `todo` parameter of `MarkComponent`. It also means `dfsStack`, `rootStack` and `componentStack` in the DFS routine, and the `fStack` field plus its allocation in `Start`. Elsewhere it covers the `pending` stack used for heap building and `BlockManager`'s `available` field, its constructor and the `grown` stack in `Grow`. Every capacity argument stays as it is: `graph.Nodes.Count`, `graph.Edges.Count`, the constructor's `capacity`, or the max of the requested capacity and 1.2 times `VgH()`. The member names `CgT`, `hgJ`, `VgH` and `Empty` are left untouched, so call bodies don't change. Renaming those is a separate step.

The class is `internal sealed`, so outside assemblies aren't affected, though any reflection or string-based lookup of the old name probably still needs a search. Nothing new needs testing. The existing component, biconnectivity and block-manager tests should pass unchanged, and the whole project should compile with no reference to `xgj` left.